The settings dialog closes with OK whenever btnOk is pressed, unless every failed check remembers to reset the result. The same applies to Abort on the change-database button. The dialog should close only after input is validated or the user confirms the database change.

Right now the designer gives btnOk DialogResult.OK and btnChangeDB DialogResult.Abort. The form therefore starts to close the moment either button is clicked. The click handlers stop that by setting DialogResult back to None on each failure path. The error helper does the same, and so does the "No" answer to the cancel-changes question. This works only if every early return resets the result. Any new check that forgets to do so would close the dialog with OK on bad input. It also leaves the comments explaining a workaround rather than intent.

I could keep the button properties and audit every return path. That stays fragile as checks are added. Instead I'll drop DialogResult from both buttons in the designer. In the code-behind, btnOk_Click will set OK only after the last check passes, and the change-DB handler will set Abort only when the user answers Yes. ShowSettings probably responds to Abort by opening the database dialog, so it still gets Abort exactly when it needs it. The existing None assignments become harmless. I'll reword their comments, and apply the same pattern to the other dialogs' OK buttons.

Tests should check four things. Invalid input keeps the dialog open. Valid input returns OK. Answering No keeps the dialog open. Answering Yes returns Abort.